One constructor overload of EventHandlerExecutor names its CancellationToken parameter "cancellationSource". That suggests a CancellationTokenSource and misleads callers and IntelliSense readers. The parameter should carry a name that reflects its actual type, with behavior unchanged.

The overload that takes a CancellationToken chains to the five-argument constructor and then passes the token to SetToken. The logic is fine. The parameter name, cancellationSource, is the only issue, because it reads as though the caller should hand over a CancellationTokenSource. I rename it to cancellationToken, which matches its type and the usual .NET convention, and update the single use inside the body. I don't rework SetToken, and I don't switch to taking a source instead, since that would change the contract for callers. The aim is only clarity.

The one caveat is that a parameter rename in C# is not fully invisible. Any caller using the named-argument form cancellationSource: would stop compiling, so I need to search the solution for that spelling. Positional calls are unaffected. A test needs to pin down nothing new beyond existing construction still compiling and the token still reaching SetToken.